Warping to a buddy on another shard and leaving a group for a same-channel warp do not work right. The buddy manager still sends its client events through the old event-type routing and bare numeric codes. The current mode and manager receivers probably no longer understand these, so the shard hop never properly reconnects or resets the client.

The wanted outcome is that a cross-shard warp behaves like a fresh entry into the chosen shard. The target server is selected, the client goes back through the login path to the character flow, and a loading screen shows. Leftover missions and shinies are cleared, music resets, and group state is rechecked. Leaving a group for a same-channel warp should show the loading screen.

Today the shard-change handler fires a long chain of events keyed by `cnEvent.EventType`: NETWORK with `CL2LS_REQ_CHANGE_SHARD_CONN`, GUI `DesLtCommand`, then AVATAR, SYSMSG and NETWORK with the bare codes 3, 3 and 20. After those come GUICHAT `INITWORK`, an INTERFACE warp event, QUEST `InitQuestContain`, QUETSTOBJECT 0 with slot 0 set to 1, and three MINIMAP events carrying a literal 3. The last of those three is actually a group check. The comment above the block already warns that the raw numbers must match their receivers. That coupling is the weak spot: nothing ties 3 or 20 to a handler, and routing group logic through the minimap type shows how far the addressing has drifted from where the work really lives. The group-leave path has the same problem with its INTERFACE `WARPING_TO_FRIENDS_COORDINATE_IN_SAME_CHANNEL` event.

The client now seems to be organised around `cnEvent.ManagerType` targets (MainFrame, Mission, Shiny, MainWorld, Group), and game-mode work goes through MainFrame with `cnGameModeEvent`. I want every event here addressed that way, using named `FuncType` members instead of literals. A receiver that gets renamed or renumbered then fails at compile time rather than silently dropping the event. I'm not going to patch in new numeric codes, because that would keep the very fragility the comment complains about.

For the shard hop I'll rebuild the sequence around game modes. First the shard number is pushed into both the Login mode and the ServerSelection mode via `SEND_TO_MODE` with their `SetSelectedServer` functions. Login takes it as an sbyte and ServerSelection as an int, which I should confirm against each receiver's parameter parsing. Then MainGame is sent `ToCharacter`, `FIRST_USE_CLEAR` is raised, Login is told to `WarpShard`, MainGame hides its menu, and the loading screen is raised. After that, Mission and Shiny managers each get `RemoveAll`, and Shiny keeps the existing slot-0 value of 1. MainWorld resets music and then plays lobby music with the shard number in slot 0, and the Group manager runs `CheckGroup`. The old chat, quest and minimap resets are covered, I expect, by re-entering through the login and character flow, but that needs a look to be sure nothing is left stale.

Order matters. The selected server has to be set in both modes before `WarpShard` runs, or login would reconnect to the old shard. The loading screen should be up before managers start clearing state, so the player doesn't see missions and shinies vanish mid-frame. `CheckGroup` goes last so it sees the post-warp state.

For the group-leave path, the only client-side reaction I want is the loading screen via MainFrame `LOAD_SCREEN`, sent before the `P_CL2FE_REQ_PC_GROUP_LEAVE` packet as today. The warp itself should follow from the server's response.

Edge cases to check: `SEND_TO_MODE` aimed at a mode that isn't currently active should be handled gracefully by MainFrame; the sbyte cast assumes shard numbers fit in that range; and the character-selection lookup that follows this block still depends on what was found in Awake. A test should drive a buddy warp to a different shard and assert several things: both modes hold the new shard number, Login receives `WarpShard` after those are set, the loading screen appears, missions and shinies are empty afterwards, lobby music is requested with the shard number, and the group check fires once. A separate test should confirm that group leave shows the loading screen and still sends the leave packet.